Several requests that the shared core raises are silently dropped by the Android base application. Asking to add or edit a calendar event, play a video, show an action sheet, or cancel a biometric prompt does nothing, and a back request that closes a popup is ignored instead of closing the current screen. The loader log line can also crash when no activity is in front. Android should respond to these requests the way the core expects, so shared view models behave the same on every platform and do not fail quietly or crash on Android.

The interaction handler switches on InteractionType and handles cases like fingerprint authentication, but it has no branch for CancelBiometrics, Calendar, Video or ActionSheet, so those fall through and nothing happens. The back-request switch closes the current IBaseActivity only for BackRequestType.Default, so PopupClose reaches no branch that acts. OnLoadingChanged reads CurrentActivity.Class directly, which throws a null reference exception when the loader changes while no activity is current, even though the next line already uses a null-conditional cast.

I want each new case to follow the existing pattern: cast the event args to their specific type, skip if the cast fails, and pass the needed fields to a matching InteractionUtils helper. That is, the calendar request and its ModificationType, the video title, file name and bytes, and the ActionSheet view model. Keeping the platform work in InteractionUtils matches how fingerprint and image picking are already done and keeps the application class a thin dispatcher. PopupClose can share the Default branch because on Android a popup is just the current activity. CancelBiometrics gets an empty branch with a note: AuthWithFingerprint opens no prompt, so there is nothing to dismiss. Making that explicit is clearer than leaving it to fall through.

Other parts need to line up. InteractionUtils needs the Calendar, Video and ActionSheet helpers. Video writes to the cache directory and shares the file through a FileProvider under the package name, so the manifest provider entry probably needs a check. The ImagePicker call passes named arguments allowCamera and allowLibrary; I need to match them to the helper's actual parameter names, which I expect are camera and library. I also add an Activity alias for Android.App.Activity, probably because System.Diagnostics, which is imported, also defines an Activity type and makes the bare name ambiguous. The Calendar helper reads context.PackageManager, so it still needs a non-null current activity.

Tests should check that each new interaction type reaches its helper with the right arguments, that a failed args cast does nothing, that PopupClose closes the current activity just like Default, that CancelBiometrics does not throw, and that a loader change with no current activity logs without an exception.